When a payment stage is created by copying the previous one, extra (arising) items lose their link to their appendix row, so the acceptance form no longer lists them under their heading in the new stage. Copied extra items should stay linked, just as copied rows keep their section and group.

The copy loop builds the new stage's FIRows from the last stage's rows, then maps each old Id to its new Id through newIds. It re-points ParentId and HangMucId to the copies. The import side now gives an extra item a TitleName that holds its own Id as a string, and the acceptance form probably uses that to find the item on the appendix sheet. In the copied stage, TitleName still holds the old row's Id, so the link points back into the previous stage.

I could regenerate TitleName from the new Id wherever TypeHopDong is PhatSinh. Instead I want to reuse the same newIds map and remap only when TitleName parses as a Guid that the map knows. That leaves ordinary titles alone and handles any row whose TitleName is an Id. A test should cover a stage copied after an appendix import with an extra item, and it should check that the item still appears under its heading.